The helper on RectangleOps that returns an oriented rectangle's corner points is called RD5. The name says nothing about what it does, so every call site needs a comment or a lookup. It should be named for what it returns, so that corner-based geometry code reads plainly.

The method is used in many places to get the corners of an IOrientedRectangle. Examples include the intersection check that builds a rectangle shrunk by TWNB on each side before comparing corners, GetDistance against a LineSegment, the ExtremePoints and RectangleCorners constructors, and the slider label candidate code. Readers have to work out from indexing such as corners[0] and corners[1] that RD5 means corners. The behaviour is fine; only the name hides what the method does. I will rename it to GetCorners and keep its signature and return array unchanged.

Keeping a forwarding alias named RD5 would only prolong the confusion. A clean rename is better, and the compiler will flag any caller I miss. Every call site across the files has to change, and that includes the three in this file. The corner order and count that callers depend on stay untouched, so behaviour cannot shift. A test should still check the corner output for a rotated rectangle, so the rename is proven to be free of behaviour change.